When the collide target type is None, the overlap check adds every collider it finds to the new targets, including the collider of the target the sphere is centred on. The target should not pick itself up. Every other overlapping object should still be included.

Right now I go over `target.WithPositions`, which gives me only a `Vector3` for each position. I run an overlap test at that point with the layer mask. When `collideTarget.type` is `CATargetType.None`, I add every collider's `gameObject` to `newTargets`. The callback has no idea which object produced the position, so it can't tell the source's own collider apart from the others. That is why the target ends up in its own result list.

The fix is to iterate with `WithTargetsAndPositions` so the callback gets the `GameObject` together with its position. In the None branch, I then skip any collider whose `gameObject` equals that object. I could try to filter by distance or by layer, but that would be fragile. Comparing the object directly is exact.

I'm only changing the None branch. The typed-filter branch in the else stays as it is, and I should check it separately. Skipping a collider doesn't stop duplicates across positions, and the existing comment already allows for those. One thing needs a check: a target whose collider sits on a child object would probably still slip past an equality test on `gameObject`.

A test should place two overlapping objects and confirm that with None the source gets the other object but not itself.